The Skyscraper scene's building layers don't tie into the views. Zooming in to the limit opens no close-up for the layer that is on. The slave camera draws every physics layer except the building layers, when it should draw only the rooms. Also, the layer setup looks up the UI camera on its own, apart from the rest of the view wiring. Each layer should get its own close-up loupe, and the slave camera should draw the rooms so the cross-section reveal works.

Today the layers setup builds the slave camera and gives each BuildingLayer its targetLayerControls and cameraLayer, but not closeUpLoop. After the loop it sets both the touch layer mask and slave.cullingMask to ~all. The slave camera therefore draws everything except the building layers. That does not fit what the views need: the cross-section slider scissors the slave camera so that it draws the rooms right of the thumb. The camera should render just SkyscraperScene.RoomLayer, so I set that mask where SlaveCamera creates the camera, and I drop the ~all assignment. The touch camera layer keeps its ~all mask. Layer switching still changes the culling mask through the layers controller, and I probably should check that it ORs layer masks onto the room mask rather than replacing it.

SkyscraperViews.Build needs the main camera, the UI camera and the slave camera, and it returns the loupes' root. So I find the UI camera once, build the views before the per-layer loop, and pass the same ui to Buttons. Inside the loop each layer gets its loupe from SkyscraperViews.Loupe(loop, States[i], Names[i]), so the close-up matches the layer that is on. I'm relying on the "UI Camera" object existing, as before. A test should check that each layer has a non-null closeUpLoop under the loop root, that the slave's culling mask is exactly the room layer, and that the touch mask still excludes every layer mask.